Three action steps (creating a list, a campaign and a criteria) each carry their own copy of the same segment-ID validation: every ID must name an existing segment, and at least one is required. The copies can drift apart. The check should live in one place so all three behave identically.

Right now each of the three action steps builds a ModifyIDList.IsValidID delegate that calls context.tenant.segments.LookForSegment. It runs ModifyIDList.Helper("segment ID", ...).Validate over details.segmentIDs. If ierror.HaveUserError() is true, it returns. Otherwise it raises the user error "Must include at least one segment." when the list is empty. The three copies differ only in formatting and in the delegate's name. The natural home for this is the segments object, which already owns LookForSegment. So I'm adding a ValidateSegmentIDs method there, with its own Context and an exception catch like its neighbours.

Ordering is the subtle part. The empty-list check must still run only when no per-ID user error has been recorded. The method must return true for user errors and false only for hard failures. That way each caller keeps its own HaveUserError early return before creating anything, and the following steps, such as CheckRefresh, remain unchanged. A test should cover three cases: an unknown ID gives a "segment ID" user error and nothing is created; an empty list gives the "at least one segment" error; and valid IDs pass through to creation, for all three steps.